The lookup tables in Common for balance-correction movement direction and for spectrum averaging still use older enum types. Those types no longer match the enums the rest of the code now uses for these settings. The result is that the tables and their EnumString lists do not line up with the values that callers pass around. I want these tables, and the matching list classes, to use the current shared enums. Each entry should still pair by index with its existing label, so the UI choices and stored settings keep their meaning.

Today balanceMovementTypes is typed on BalanceMovement and holds AgainstRotation and WithRotation. avgTypes is typed on AverageType and holds Linear, Exponential, PeakHold, TimeLinear and TimeExponential. avgStrategys is typed on AverageStrategy and holds None, Exponential, Linear and PeakHold. The EnumString-based list classes are built on those same types. The code now works with eBalanceMovement for movement direction and a single SpectrumAverageMode for averaging, so these tables are out of step. I'll retype the three arrays and the three list classes to the current enums rather than keeping the old ones alive beside them. Two parallel enums for the same setting would only invite conversion mistakes.

The "against rotation" member in eBalanceMovement is spelled AgaintRotation. The reason for that spelling is unclear, but I have to reference the member exactly as it is declared. Both averaging tables now draw from SpectrumAverageMode. That enum probably has to contain every member used across both arrays: None, Linear, Exponential, PeakHold, TimeLinear and TimeExponential. I'll confirm this against its declaration. I'm keeping the element order in each array unchanged, because avgTypeNames, avgStrategyNames and balanceMovementTypeNames pair with them by index. As the comment notes, None stays first in avgStrategys.

The riskier part is the numeric side. If any code casts these values to int, persists them, or compares an avgStrategys entry with an avgTypes entry, the underlying numbers may differ from the old enums. Those call sites still need a look. A test should check three things. Each array's length must match its names array. Every index must map to the same label as before. Looking up AgaintRotation and WithRotation through the list class must return the expected movement labels.